Cancelling a restore currently risks leaving a half-downloaded, partly written file in the restore folder, and the cancel state may carry over so that the next restore is also treated as cancelled. A cancelled restore should write nothing, and the following restore should run normally.

Today the download loop pulls chunks and then always goes on to decrypt the .tvd, decompress the .tvz and copy finalPath into the target folder, whether or not the loop stopped early. A cancel partway through the chunks therefore still produces a truncated file in the target. I'll check IsbackupCancelled right after the chunk loop and return through AbortDownload, so a partial file is neither decoded nor copied. That makes a cancelled download return false. The business-layer restore loop already treats the first false as the end of the batch, so that is also where I clear GlobalSettings.Instance.IsRestoreCancelled, before returning. Otherwise the stale flag would cancel the next restore.

Tests should pin down two things. At the operations level, DownloadFile with the flag set returns false and report.dat does not exist. At the Restore level, RestoreFile with the flag set returns false and leaves no file anywhere under the restore folder. The same Restore instance must then succeed on its next call without the test resetting the flag, which proves the clearing happens inside the restore path.